In the speaker report, the crossover text for each speaker does the same channel lookup twice. Nothing says that crossovers are stored by a channel's place in the active channel list and not by channel number. This makes the code easy to misread. The report output must stay exactly the same.

Right now, for a speaker that is not SPEAKER_LARGE, the code calls Array.IndexOf(options.Channels, num) inline, twice when its crossover is non-zero. The first call checks whether options.GetCrossover is non-zero, and the second formats the value. The result is correct. But the repeated expression hides an important detail: GetCrossover takes the index of the channel within options.Channels, not the channel number num. Someone could easily "simplify" it to GetCrossover(num) and introduce a real bug. I'll compute the position once into a local and put a comment on it saying crossovers are kept by position in the active channels. Then both calls use that local. The three branches (fixed text 1666 for large, the numeric value, fallback 1673 for zero) stay as they are.

This changes no behaviour. If num is missing from options.Channels, IndexOf still gives -1, as before. How GetCrossover handles that value still needs a look. A test should set up a channel list where a channel's number differs from its position and check that the printed crossover comes from the position. It should also confirm that a zero crossover yields string 1673 and that large speakers yield 1666.